Background video and random-node selection are each handled in more than one place. On load, the save/load code switches the video's image and playback on or off by hand, separately from how the core does it during play. The core also picks random next nodes inline instead of sharing the dialogue's picker. Each behaviour should have one implementation, so the paths cannot drift apart.

Right now `ChoiceEngineCore` has `PlayPreparedVideo`, which enables `_videoPlayerRenderTarget` and calls `Play`, and `DisableBackgroundVideo`, which returns early when `videoPlayerActive` is false. Both are private. `CE_SaveLoad` therefore reaches into `videoPlayerObject` itself. It enables or disables the `RawImage` and calls `Play` or `Stop` directly. I'll make both core methods public and have the load path call them. One difference needs checking. The old load branch always called `Stop`, but `DisableBackgroundVideo` bails out when the render target is already disabled. I need to confirm that this guard, and the rest of that method, is correct after a load. I also need to confirm that `_videoPlayerRenderTarget` is the same `RawImage` the load code was toggling.

The core also picks a random next node in two places by indexing `random_nodes` with `Random.Range(0, Count)`. `CE_Dialogue.randNodeGen` already does that. Its comment says the integer overload excludes the upper bound, so every element is reachable, and an empty list throws. The inline code behaves the same way, so I'll make `randNodeGen` public and route both sites through `CE_Dialogue.core`. That probably assumes `core` is set before these paths run, which I should check. A test should pin down that a loaded save resumes or stops the background video correctly, and that random redirects only ever return members of `random_nodes`.